The hot updater hides its failures. When a download throws, the Lua script can miss the error, depending on which task was current. moveFile and copyFile report success even when they fail. Errors raised inside Lua callbacks are never logged, and one callback's traceback handler may not run at all. While the scene loads, the progress bar moves the wrong way. Separately, the first run after an app upgrade should clear the previous version's downloads before the update config and bundle are read. The script needs to see every failure, logs should show them, and the bar should track loading.

The download exception handler in the update loop logs the exception and then calls StreamCopyHelper.instance.fireError. It never makes the helper the current task, though. mInstance.asynTask still points at whatever it held before, so onDownloadFinished reads the error state of some other task. That might be a finished one that looks like a success. The fix is to assign the helper to asynTask before firing the error, so the error always goes to the task the script is about to inspect. I'm not adding a separate error channel because the script already reads errors from the current task.

moveFile and copyFile catch exceptions, log them, and push true anyway. With that, the script can't tell a failed move from a good one, and it may go on to use a file that never arrived. Both catch blocks should push false. The success paths stay as they are. Lua callers that ignored the result will behave the same, but any that check it will now take their failure branch. Those call sites probably need a look.

On the Lua side there are two problems in the callback dispatch. In the one-argument and zero-argument callbacks, a failed lua_pcall leaves the error message on the stack. DbgError logs it but nothing pops it, so the stack grows by one with each failure. A pop right after logging fixes that. The download-finished call passes two arguments and expects one result, with the error handler at -3. After pushing the traceback, the function and the two arguments, the traceback sits at -4. So -3 names the function itself as the handler. That index has to become -4. In that branch I deliberately leave the message on the stack, because the loop condition reads whatever value sits there next.

None of this shows up in practice because DbgNote is empty, and DbgError returns early on an empty message and does nothing otherwise. I'm routing them to FWDebugUtil.Log and FWDebugUtil.LogError. The empty-message guard in DbgError stays, so blank errors are still skipped.

The progress bar code computes its gap as Clamp01(1 - val - prg), where prg is half the scene progress. That gap shrinks as the scene loads, which is backwards. The update is meant to fill the first half of the bar and the scene the second, so the target is 0.5 + prg. The gap should be Clamp01(0.5 + prg - val). Take a bar at 0.6 and scene progress at 0.6, which gives prg 0.3. The gap is 0.2, CeilToInt(v * 10) gives 2, and the bar moves in 2 steps. If the bar is ahead of the target, the clamp gives 0.

Elsewhere, StartUpdate currently calls CheckFirstRun. PreloadUpdateBundle runs LoadConfig and the updater bundle preload, though, and if the wipe only happens later, those read stale files from the update directory. CheckFirstRun moves to the start of PreloadUpdateBundle.

Tests should run the updater against a local HTTP server with a real version file and patch. They should cover several things:
- A clean update applies the patch.
- A connection cut mid-download reaches the script as a failure instead of a success.
- A failing Lua callback produces a logged error and leaves the loop working.
- Captured logs actually contain the updater's messages.